When a component in the animation designer gains vertices, edges, polygons or ISO vertices, only the element arrays grow. The designer's per-element info arrays (skinning, face, modeling-aid, symmetry, screen-position, culling and camera-facing data) keep their old lengths. Any code that then indexes them by the new element's index fails, which breaks importers and editing tools that add geometry. Every per-element array should always match its element array in length, and existing entries should be kept. Newly added vertices should start with usable empty designer infos. The face builders also need a way to reset face infos and border loops.

Today the base class grows ar_Vertexs, ar_ISOVertexs, ar_Edges and ar_Polys through its Expand methods, but it knows nothing of the designer-side arrays this partial Component keeps alongside them. These include ar_VertexSkinInfos, ar_VertexFaceInfos, the four-slot ScrPresent, Cull and CameraFacing arrays, ar_EdgeFaceInfos, ar_PolygonFaceInfos and others. After a grow they are shorter than the element arrays. Code that indexes them by vertexIndexInArray, such as the cull-setter jobs that write into the present slots or a format importer that adds vertices one by one, then reads past the end.

Fixing this at each call site would mean every caller remembering dozens of arrays. So I will override the four virtual Expand methods. Each calls the base and then runs one fit routine per element kind, so there is one place that knows which arrays follow which element array. I will also call these fit routines from anything else that changes element counts. The fit helper creates an array when it is null and calls Array.Resize when the length differs. That keeps existing entries by copying them into the new array. It also trims if the element array ever got shorter, because the rule is equal length and not "at least".

Some arrays are optional: ar_SubobjectMiscInfo_Vertex, _Edge, _Polygon and ar_PolygonRegionInfos. Allocating them on grow would change the meaning of "not set", so a second helper resizes them only when they already exist and leaves null as null. Each of the four present, cull and camera-facing slots has its own field, so every slot has to be listed. Missing one would bring back the original fault for only one slot index, which would be hard to trace.

For adding a single vertex I want one entry point. It appends the vertex with the existing AddVertexIntoArray, fits the per-vertex arrays, and then fills the slot at vertex.vertexIndexInArray. That slot gets a new VertexFaceInfo, VertexFaceEdgeInfo, VertexModelingAidInfo and VertexGeoSymmetryInfo, with matchingSymmetricVertexIndex set to -1 so the vertex has no symmetric partner. The other per-vertex arrays are left at their default values. That is probably fine, but the callers that read skin and rendering infos for new vertices still need a look.

The face builders also need fresh face-info arrays sized to the current element counts, plus a way to forget the border loops from BuildBorders by clearing borders. Clearing the face infos just recreates the arrays at the same length. That drops the faces and face edges they hold but keeps indexing by element valid. I will check that nothing keeps a reference to the old face-info arrays across a clear, since a fresh array replaces them. Importers such as the new 3DS converter, and the mesh position update path, should go through these entry points rather than touching the arrays directly.

A test should expand each element kind and check three things. Every tracked array then equals the element array in length. Entries below the old length survive unchanged. The optional arrays stay null when they started null and are resized when set. It should also add a vertex and check that its face, face-edge, modeling-aid and symmetry infos are non-null with symmetry index -1. Finally, clearing face infos should keep the lengths and leave the entries empty.